The size-adaptation code refers to the resolution tiers by several different enum names across controls: Size100, CS1366X768, _1050, w_1050 and similar. The search box control should follow the single naming that the rest of the project uses for the three size tiers, so that it builds again and stays consistent.

The search box's size switch picks a layout from three cases: EnmCurrentSize.Size100, Size125 and Size150. The sizes are 180×26, 200×28 and 255×28, and each sets BTN_CLEAR and BTN_SEARCH locations. Other adaptive classes are being moved to EnmCurrentSize.CurrentSize1050, CurrentSize1440, CurrentSize1920 and CurrentSizeUnknown, replacing names like CS1366X768, _1440 and w_1920. Once the enum carries only those members, the old case labels here probably no longer compile, so this switch has to be renamed as well.

I map the cases by order: smallest to CurrentSize1050, middle to CurrentSize1440, largest to CurrentSize1920. That matches how the other files pair their smallest, middle and largest layouts. I leave the geometry in each branch untouched, so this is a pure rename. I'd still check whether any other spot in this file names an old member, and whether a default or unknown size falls through unhandled. A test should set each of the three sizes and pin the resulting control Size, and the button locations where a branch sets them, to the current values.